The test for saving evaluator settings fails whenever the saved StArc.xml is written with different formatting or attribute order, even though nothing is actually wrong. It should instead confirm that the saved settings still work in a fresh session: two decimal places, degrees mode and the "phys" library.

Right now the test seeds a configuration, runs "sin(30)", "2/3" and "fall(2)", and checks the output. It then reads StArc.xml from the folder and looks for exact substrings: decimalPlaces="2" directly followed by a starc-processor element with radians="False", and a library element named "phys". Those checks depend on how the serializer lays out the text, including attribute order, element adjacency and the exact "False" casing. The test would break on a harmless formatting change and tells me nothing about whether the file can be read back.

I'd rather test the round trip. A second Run with "sin(30)" and "fall(2)" should again give ".50" and "19.60". That covers all three settings at once: ".50" needs degrees mode and two decimal places, and "19.60" needs the phys library's fall function to survive reloading. I skip the first line, which is probably a banner, as the earlier assertion does, and take two so the closing message doesn't matter. I'm assuming Run reuses the same folder and so picks up the saved file. That needs a quick check.